The tag-type enumeration has several naming schemes for the same ideas: isRemind and HAS_REMIND, hasTime and QUERY_HAS_DATE, cycle and DT_LOOP. Each tag control picks its own spelling. Because the yes/no tag control writes the type's name straight into the filter expression, the same condition can come out under different keys depending on which control built it. Each tag should have one consistent name everywhere, including in the expressions this control produces.

This control keeps a tagType that starts as isRemind. The TagType setter maps a fixed set of types to a Chinese label: hasTime, hasChild, hasParent, hasTag, remind, cycle and collect. Any other value falls back to isRemind with the label "是否提醒". The expression getter builds tagType.ToString() plus ="true" or ="false" from cbxCycle's selected index, so the enum member name is the expression key. Renaming the members is the point: once the enum has a single PascalCase name per concept, this control has to use the same members the other tag controls now use. I keep every label and the fallback behaviour as they are, with Alarm as the new default and fallback. I also update the comments, including the Cycle="false" example, so they match what ToString() now emits. I don't add aliases or a name-mapping table, because ToString() would still emit whichever spelling the enum declares.

Two mappings need care. remind becomes HasRemark, and collect becomes Outline while keeping the label "是否收藏". That second pairing is unclear, so I want to confirm it is intended. The code that parses these expressions, and any saved expressions that use the old keys, probably need a look. A test should check each supported type's label, the fallback to Alarm with "是否提醒", and that choosing "否" for Cycle gives Cycle="false".